Two Stock Manage report menu entries point at page files whose names do not match what is on disk: the virtual store state report and the part stock warning query. The pages fail to load, at least where paths are case-sensitive. Both menu items should open their reports again.

Both menu handlers build the page path from ClientParamComm.startupPath plus a hard-coded relative path. The virtual store state handler calls MenuFunc.LoadMenuMul with "virtualstorestate.gaml" in lowercase. The warning handler calls PageManager.ShowPage with "QryPartStockWarn.gaml". The actual files are probably named VirtualStoreState.gaml and QryPartStocksWarn.gaml. A loader that compares names exactly will not find the lowercase form, and the singular "Stock" is simply the wrong name. The same kind of mismatch seems to run through other menu registrations, such as baseconfig versus BaseConfig, so this is a sweep, not a one-off.

I fix the literal strings and leave the calls, the parms setup and the handler logic alone. A central resolver that ignores case would hide the stock name error rather than fix it. I still need to check the files' real names and any other references to these two pages. A test should open each menu item and assert that the report form loads.